Every report page that calls ExcelUtil.SaveToExcel receives the out parameter into a local named as if it held a file path: strPath, path, file, Path, fullPath, filePath, fPath, exportFile and so on. Those names mislead anyone reading the export code about what the value is. The local should be named message in every export handler so the naming is consistent and honest.

In this page's export handler, both branches declare a local strPath and pass it as the out argument to ExcelUtil.SaveToExcel. One branch exports the gvData grid with paging turned off. The other exports the chart image path array. Neither branch ever reads strPath afterwards. The success or failure message comes from the boolean return together with Resources.SelteRiaFace strings. The name is probably left over from an earlier idea of what the out value carries. Elsewhere in the report pages the same local has many different path-like names.

I am renaming it to message in both branches and in every other report page that calls SaveToExcel. I am not changing ExcelUtil's signature or dropping the out argument, because the callers still have to supply something for it. This is a pure rename. Control flow and the client messages stay exactly as they are, so the only thing to check is that each page still compiles. The two branches here are separate blocks, so reusing the name message in both causes no clash.